Two window-manager problems need fixing. When a window closes, focus can return to the window that just closed instead of the next-closest open window, because the closing window is still counted. And gamepad input fires gamepad events but never reaches the windows themselves. A modal window should receive gamepad input alone, as it does with keyboard input.

In the close path I keep `closest` starting at 1f and scan `ManagedFlexWindows` for the lowest `ZOrder` below it. The window just closed may still be in that list with a low `ZOrder`, and it is probably the front one, so it can win and get focus back. The fix is to skip `closedWindow` in the same comparison. That is easier than removing the window from the list earlier, which could upset other code that walks the list. If no other window has a `ZOrder` below 1, `closestFw` stays null and nothing gets focus, and the comment should say so.

For the gamepad, the handler ends after `Control.CheckGamepadButtonsAndFireEvents`. I want it to follow the keyboard path. If `ModalFlexWindow` is set, only that window gets `ProcessMessage(gpm)`. Otherwise I call `refreshUpdateList` and pass the message to every window in `fw_update_list` that is Enabled and Visible. Tests should pin three things: focus after a close goes to the next-lowest `ZOrder` and never to the closed window; nothing is focused when no window is left below 1; and a modal window takes gamepad messages while the others do not.